Building up two equipment pieces from the inventory does not work end to end today. Choosing two pieces and merging should charge the gold and show the result popup for the new higher-grade piece, with its name, stats and sockets. Players should then see the new piece in place of the two old ones.

This file registers UI prefabs through Popup and Prefab helpers. Each registration says which component a prefab carries and wires its children: Items for numbered UILabels, Children for numbered slot objects. The hero roulette popup and the inventory equip-touch popups are registered. Nothing is registered for the roulette popup that shows a newly made equipment piece, or for the build-up play prefab. So after doMerge, nothing can show a cRoulleteEquip. I add a Popup for "UI/Popup_RoulleteEquip" that fills mStates with ten "State" labels and mSlots with two "Slot" children. I add a plain Prefab for "UI/Popup_Equiment_Buildup" carrying cPopupEquipBuildupPlay and a UIPanel. I keep the asset path spellings as they are, because the paths have to match the names the game code asks for. Whether mName and any other fields need wiring still needs a look.

The test fixture gives the account two Steel pieces at enchant 5. A test then goes through DoShowEquip, DoEquipMerge, doChoiceItem and doMerge, and waits for cRoulleteEquip. It should check that the name starts with "Knight Sword", that both Steel pieces are gone, that exactly one Knight piece exists, that gold drops by 3000, and that the client UserInfo gold and equip list match the account.